When an order (X86) is opened for editing and the user resets the quantities via "Mengen zurücksetzen" in the bill editing, the reset should behave like a real entry. Every item's quantity should be zero, every quantity field should show zero, the net total should fall to zero, and the document should count as changed. Merely opening the order should not mark it as changed.

Each quantity cell is a bidirectional markup element of type Quantity. Its setter delegate calls prices.SetQuantity and then UpdateITFromPrices, and EditableIfX86 is set so users can type into it on an order. The zero-quantities path on the VatRateCenter probably does not reach these fields. Writing zero straight into the items would skip the visible content, the tree sums and the Edited flag. The cleaner fix is for each quantity field to subscribe to CallOnZeroQuantities and call SetContent(0m) on itself. That zeroes it through the same path as a typed value, so prices, totals and the edit state follow. A related problem: building the markup while opening probably sets root.Edited already. The handler has to reset Edited to false after UpdateTree, otherwise "changed" means nothing right after opening.

The test needs MarkupElement.MainWindowNeedsNotify set to true, as it is after a document was shown, and reset in a finally block. It opens order.x86 the way OpenDA86FileForEditing does. It checks that the document is not edited and that the net sum is 1400, then calls ZeroQuantities. Afterwards it checks that all items have Qty 0, that both quantity fields read zero in the "#,##0.000" format, that the net sum is 0 and that Edited is true.